In the paste-handling switch, the analog and digital field cases each declare a throwaway string (val, val2, val4) only to receive the out value from ValidateAvail, and that value is never read. This adds clutter and triggers unused-variable warnings. The switch should read cleanly, with no needless locals, and behave exactly as it does today.

The cases for RC_INTANLGFX/RC_INTANLGFX_M, RC_EXTANLGFX/RC_EXTANLGFX_M, and the RC_IXTDIGFX/RC_EXTDIGFX_M/RC_EXTDIGFX group each declare a separate string before calling fldRangeObj.ValidateAvail(tagName, out ...). Only the boolean result drives the branch that looks up defaults such as //RC_INTMICAGCEN or //RC_DGTLMICAGCEN, so the out strings are dead. They carry distinct names because switch sections share one scope in C#, and a second "string val" would clash. The numbering skips from val2 to val4; a val3 may exist in an unchanged case, and I should check that before assuming anything about it.

I'll use a discard with an inline type, out string _, in each of these calls. Discards don't add names to the shared switch scope, so using the same form in every case can't collide. Writing out string _ rather than a bare out _ states the type where it's used. This probably needs C# 7 or later, so the project's language version still needs a look. Behaviour doesn't change: the same tagName goes in and the same bool decides the branch. A test can paste each listed tag, once with validation passing and once failing, and confirm the default-node handling is unchanged.